The S3 helper methods hold their results in throwaway locals just to return them on the next line. This adds noise and makes the helpers harder to scan. Each method should return its result directly, and no method's behaviour or signature should change.

Three methods in this helper each assign a value to a local and then return it on the next line. GetAWSS3Client does this with the new AmazonS3Client, the object-fetch helper with the awaited GetObjectAsync response, and the presigned-URL helper with GetPreSignedURL's string. None of these locals is logged, checked or reused, so they only add lines. I plan to return each expression directly. Semantics stay the same. The await remains, so exceptions still surface inside the async method, and the comment that the caller must dispose the response's open stream stays where it is.

I am leaving the unused BasicAWSCredentials local in GetAWSS3Client untouched. The client is still built from the raw keys, and changing which constructor overload runs is outside a tidy-up. Callers and signatures stay the same, so nothing else should need updating for these methods. No new test is needed. Existing tests, if any, should still pass, and anything covering these helpers would already pin down the return values.